The special offer window's buy button does nothing: pressing it neither starts a purchase nor closes the window. Buying should go to the store for the offer on screen. A paid answer completes the purchase, and any other answer closes the window.

Right now `OnBuy` in the special offer panel is empty, and `Open(int value)` only stores `_index`, so nothing subscribes the panel to the view's buy or close buttons. The view also can't tell the panel which offer it is showing. `UpdateInfo` receives the `SpecialOfferPart` but keeps only its `View` index for toggling layouts. I'll have the view keep the part it was given and expose it as `Part`. `OnBuy` can then pass `_view.Part.Iap` to `_marketController.Buy`. That is simpler than having the panel track the part separately, and it keeps the purchase tied to the layout actually displayed. `Open` also needs to call `_view.Listen(value, OnBuy, OnClose)` so the buttons reach the panel.

The store callback decides the outcome. `response.Success` goes to `OnCompleteBuy`, and anything else goes to `OnFail`, which should close the window. I still need to check that `OnFail` really closes it. The existing test closes the window by firing `OnBack`. I'll change it to click the `_buyButton` in the active layout, where the store presumably answers unpaid. The test then asserts that `SpecialOfferManager.IsShown` is false, which shows the buy path is wired end to end.